The Pennsylvania 2023 tax object cannot build or load. Its shared constructor calls a setup routine that does not exist in the class. Several tax rate types, tax types and prompt types it refers to use names that do not match the ones the other state objects use. As a result, Pennsylvania is never identified, dated or given its 3.07% flat rate.

Its withholding also gets pre-tax recognition wrong for Pennsylvania: the 401(k) plan must stay taxable, while section 125 and HSA plans reduce wages.

The wanted outcome is a Pennsylvania object that loads with an effective date of 1/1/2023. State W/H must come first, followed by UI and the local taxes, and the locality choice must be a proper locality pick.

Right now the shared constructor calls Init(), but the class defines no Init. The class therefore never sets its tax object id, name, effective and implementation dates, default supplemental rate or bonus rate. The Oregon, Ohio, Puerto Rico and Vermont objects each have a private shared Init that sets those fields and then calls InitWH and InitOtherTaxes. I will give Pennsylvania the same shape: pbTaxObjId.pbPA, "Pennsylvania", dates of 1-1-2023, and 0.0307 for both mDeftSupRate and mBonusRate, with an empty bonus tip. This file calls ChangeDate unqualified, while the others call DateChange.ChangeDate. I still need to confirm that the unqualified call resolves here.

The order inside Init matters in two ways. First, InitWH copies mDeftSupRate into WH.DeftRate. Because that field is a Double, the copy takes whatever value it holds at that moment, so the rate has to be assigned before InitWH runs. The same 3.07% is also the only row of the "N" table. Second, W/H has to be employee tax 0, so InitWH must run before InitOtherTaxes, which adds UI, EIT and LST after it. Putting the rate on the W/H definition directly would also work. Keeping it in Init matches the other states and keeps the single rate in one place.

The other failures are enum member names. This class uses pbTaxRateType.Percent, pbTaxType.Local and pbPromptType.PickList. The sibling objects use pbFlatRateTax, pbOtherEntityTax and pbPickLocality for the same ideas, so the names used here probably are not members of those enums. Every fixed-percentage definition becomes pbFlatRateTax: the SUI row at mUIRate, "<Other>" at zero, and the city rates for Akron, both Philadelphia entries, Pittsburg and both Scranton entries. The state W/H definition becomes pbFlatRateTax too, since the whole state tax is a single flat rate. The SUI description becomes pbOtherEntityTax, matching how Oregon classes its WBF and transit taxes. The locality prompt becomes pbPickLocality, matching Ohio's city prompt. I leave the prompt's textual value type and its "<Other>" default alone. That default must still match the "<Other>" definition name.

The pre-tax recognizer needs a real fix and not just a rename. Pennsylvania taxes 401(k) deferrals. In this model that is BasicMed, which already stays off here and in pretaxrec1. The Retirement plan type is turned on, which is wrong for Pennsylvania, and it probably is not a real member anyway. The plans Pennsylvania does exclude from wages are section 125 and HSA plans. So I keep ContribMed recognized, turn on PlanHSA in place of Retirement, and rewrite the comment to explain why BasicMed is off.

Some things I am not touching still need a look. mUIRate feeds the SUI row, and I should confirm it is set before InitOtherTaxes reads it. Since Init now runs from the shared constructor, it should be called only once. The ReadOnly tax description collections should already exist through field initializers by the time it runs, which is probably the case. The SUI description is added to both the employee and employer lists. That sharing is deliberate and stays as it is.

A test should load the class and check the following. The id is pbPA, the name is "Pennsylvania", and both dates are 1/1/2023. The first employee tax description is W/H with a DeftRate of 0.0307, and its "N" table yields 3.07%. The SUI and city definitions report pbFlatRateTax with their stored fractions, for example 0.0375 for Philadelphia(R). The locality prompt is pbPickLocality with a default of "<Other>". The W/H recognizer rejects BasicMed and accepts ContribMed and PlanHSA.